When a user changes the proxy settings, authentication services that are already cached per URL keep their old web service clients, and those clients keep the old proxy. We need a way to push the current proxy settings to the existing clients for a given server URL, so calls go through the new proxy without a restart.

The manager keeps one AuthenticationService per URL in a dictionary guarded by a monitor lock, and GetAuthenticationService returns that cached instance. Each service builds its userAccess and excelService clients lazily. The proxy is applied to them once, so after a settings change the cached clients still hold the stale proxy. Dropping the cached service would lose the shared session. So I'm adding a static SetProxies(url) on the manager. Under the same lock, it looks up the service with TryGetValue and calls the instance's SetProxies, which reconfigures only the clients that already exist.

A null or empty URL, or a URL with no service yet, does nothing. A service created later probably picks up the current settings when it is built. The stray GenisExcel.Core using goes away. A test should check that the existing clients get the new proxy and that an unknown URL doesn't throw.